The invoice PDF code in the Membersystem pages is hard to read and maintain. Local variables carry meaningless or misleading names: the white line separator is called `hel`, the HTML readers for the item table and the total table are `hello` and `hello2`, and the account-number paragraph is `para115`, which suggests a numbering that does not exist. The file also imports `System.Net` without using it. I want the invoice-building code to read clearly, with names that say what each piece is, and the unused import gone. The generated invoice must look exactly the same as before.

The method builds a PDF invoice by creating a series of paragraphs and then adding them to `document` in a fixed order. First come the info lines, then a white `LineSeparator` wrapped in a paragraph, then the invoice number, date, bank, reg. nr and account number paragraphs (all right-aligned), then the "Faktura" heading. After that, `htmlparser` parses two `StringReader`s built from the `html` and `html2` strings, which hold the item table and the total row. The message paragraph goes last. The logic is fine. The trouble is that names like `hel`, `hello`, `hello2` and `para115` tell a reader nothing, or mislead them, and the `System.Net` using directive is dead weight. `MailMessage` and friends come from `System.Net.Mail`, which stays. I should still build the project to confirm nothing in this file relies on the plain `System.Net` namespace, for example `NetworkCredential`.

I'm doing a pure rename, not a bigger restructure like pulling the paragraph construction into helpers or collapsing the repeated `Alignment = ALIGN_RIGHT` assignments into a loop. That would change more lines than the readability problem needs and would raise the risk of reordering what goes into `document`. `hel` becomes `separator`, and `hello`/`hello2` become `htmlReader`/`htmlReader2`. For `para115` I'll use `para12`, which fits the existing para1–para4 and para11 scheme closely enough. The numbered names stay as they are for now. Renaming all of them to descriptive names is a possible follow-up, but keeping the edit narrow makes it easy to check.

The main edge case is making sure every use of each renamed variable is updated consistently. That means the declaration, the `Alignment` assignment for `para12`, the `document.Add` calls and the two `htmlparser.Parse` calls. The order of `Add` and `Parse` calls must stay exactly the same, because the order fixes the layout of the PDF. The sibling member-registration page gets the same cleanup: its unused `System.Net` import goes, the `Cityh` local becomes `city` where it is passed to `AddMember`, and `test` in the zip-code handler becomes `city`. That `city` sits in a different method from the one in the submit handler, so the two do not conflict.

This change alters no behaviour, so a test's job is to confirm that. Generating an invoice for a known invoice ID and price should produce the same content in the same order: the separator, the right-aligned payment details with "Konto nr:", the "Faktura" heading, the two HTML tables with the price, and the message. On the registration page, entering a four-digit zip code should still fill both `City` and `City2`. An unknown zip code should still show "By ikke fundet", and the submitted member should still receive the city value.